The report pages cannot use the report request models as they should. Those pages import only RenbeNor.Domain.Common, so the pagination models are out of reach. The client, project and billing-type filters also arrive as text, or as the base type's project id. They should be numeric, and an empty or zero value should mean "all" for team leads.

Today ReportsPaginationModel and the billing-type request model that comes after it sit in RenbeNor.Domain.ViewModels.Reports. The pages that build these requests only import RenbeNor.Domain.Common, so they cannot resolve the types. I will close the Reports namespace after ReportRequestResponses and reopen RenbeNor.Domain.Common for the request models. I am not adding a using to every page. HrReportsPaginationModel moves with them. I still need to check that nothing else imports these classes from the old namespace.

ClientId is a string and BilingType is a string, but both are ids, so I am changing them to int and int? respectively. Project has to be nullable, and 0 or null has to mean every project. For that I am hiding the base ProjectId with a new int? property, which I am not doing by changing PaginationModel itself. Hiding is a trap: code that reads the object as a PaginationModel gets the base property. A test should bind a request with no project and confirm that ProjectId is null and that ClientId 0 is treated as "all".